When pools are set to auto-increase, a thread that asks for an object while another thread is growing the pool can get a broken result. It may see the raised capacity before the new object is in the list, or receive an object that was already handed out. This affects both the MonoBehaviour-based sync pool and the standalone three-step pool. Each caller should get its own distinct object, with no exception, even when asking in the middle of a growth. Pools are used from several threads, so this needs to hold.

Today `GetObject` calls `getFirstAvailable` without holding `myListLock`, then marks the wrapper `InUse`, runs `processAskedObject` and `onGetAction`, and bumps `currentInUse`. When nothing is free and `autoIncreasePool` is on, `getFirstAvailable` does `capacity++`, `currentOverLimit++` and `addElement(true)` outside the lock. The comments even say so. That leaves two windows. Another scan can see the new capacity before the wrapper exists in the list. And two callers can find the same free wrapper, because the find and the `InUse = true` are separate steps. Both pool classes have the same shape, so both need the same fix.

Guarding only the capacity bump with a lock or an interlocked increment would close the first window but not the second. The find-and-claim has to be atomic. So I take `myListLock` around the whole body of `GetObject` and also around the growth step. C# `lock` is reentrant on the same thread, so nesting it inside the scan's own locking is fine. One cost is that `createObject`, `processAskedObject` and `onGetAction` now run under the lock. A slow creation makes other askers wait, and a callback that waits on another thread using the pool could deadlock. That is worth keeping in mind for callers. I also update the growth comments so they no longer claim growth happens outside the lock.

The test should hold one thread inside `createObject` during growth, using a gate that signals "making" and then waits on "go". While it is held, a second thread asks for an object. Then the test releases the gate. It asserts that no exception occurred and that the first object, the grown object and the other caller's object are three distinct objects. It runs this against both pool types with an initial size of 1.